For smart PSU modules, the fan activation and restore temperatures land at the wrong positions in the configuration flash buffer. On PRAESIDIA panels, the after-reset time is written to a fixed absolute position instead of one relative to the current section. Either way the panel reads wrong or shifted settings. All three values should be written where the panel's layout expects them.

When the buffer is built for a smart PSU (paSmartPsu, from AnchiseFunction.IsNewPsuModule), FanActivationTemperature goes to FlashBuf[idx + 4] and FanRestoreTemperature to FlashBuf[idx + 5]. They should go at the start of the module's block, idx and idx + 1, so the offsets of 4 and 5 are wrong and I'll drop them. Before I trust those positions, I still need to check how idx moves through that loop and that nothing else is written at idx or idx + 1 for the same module. In the panel section, non-PRAESIDIA models write AfterResetTime at idx + 15. PRAESIDIA writes it to FlashBuf[47], an absolute index. That only works if idx happens to have one particular value, so it breaks as soon as anything earlier changes size. I'll make it idx + 28, relative like the other branch.

idx + 28 is the first offset past the advance before the CustomButton section. I need to check it still falls inside the PRAESIDIA block and isn't overwritten by the CustomButton writes that follow. If it does collide, the advance would have to grow, but I'm leaving that advance unchanged for now. A test should build the buffer for a smart-PSU panel and for a PRAESIDIA panel, then assert the fan temperatures and AfterResetTime sit at the expected offsets. It should also confirm a non-smart PSU and non-PRAESIDIA output stay byte-identical.